Firmware upgrades (App and Baseband) only finish when the image size happens to be an exact multiple of the package size. For any other size, the reader never gets its end-of-image signal, so it doesn't confirm the image or restart. Upgrades should finish for any file size.

Right now the send loop runs while offset <= image.Length. The empty package that tells the reader the image is complete only goes out when the length divides evenly by PackageSize. Otherwise the last package is partial, offset then jumps past the end, and the loop exits without sending an empty one. I could patch in a separate final send after the loop. But that would duplicate the answered/Reset handling and the UpgradeApp/baseband dispatch. Instead I'll drop the bound from the loop, so the loop runs until error is set, and always produce a final zero-length package. The length is clamped with Math.Max(0, ...) and the copy's source offset with Math.Min, because once offset passes image.Length the old new byte[...] would throw on a negative length, and Array.Copy would throw on that source offset.

Since the loop condition now checks only error, I still need to confirm the rest of the body actually ends the loop after the empty package has been sent and answered. Otherwise the loop would keep sending empty packages forever. A test should send a 2600-byte image through each upgrade button. It should then check that the reader reports the full byte count and the matching CRC, and that the link then drops.